Choosing the Color Grading Tools view command again opens a second panel instead of bringing back the one already open, and the View menu never shows its check mark. The command should reuse the existing panel and tick correctly, including under a localized title.

Right now HandleInvoked calls ActivateDockView("ColorGradingTools") and loads a new ColorGradingToolsView only when that call fails. The menu-popup handler sets Checked from FindDockView("ColorGradingTools"). The tests show that a dock view is registered under its instance name, which is its title. So the lookup by the literal "ColorGradingTools" probably never matches a loaded panel. The activation fails every time, another panel gets loaded, and the check mark stays off. The fix is to look the panel up by its title, Vegas.LRZ("ColorGradingTools.Title"), in both places. I won't hardcode the English title, because the title is localized and a fixed string would break in other languages.

The two call sites have to use the same name, or the two symptoms split apart. The GPCHolder pane has the same bug with "GPCPane" and needs the same fix, using its own "GuidedVideoCreator.Title". A test should load a DockableControl named with the localized title and check that the command is unchecked before the panel is loaded and checked after it.